The fit-to-rectangle matrix code builds the same scale matrix twice, once to compose with the rotation and once to map the box centre. This is a small duplication, but both uses must stay in step. It should be built once, with results unchanged, as part of a wider tidy-up of repeated code.

The method computes a uniform factor k from the box and target rectangle. It then builds CADMatrix.MatByScales(k * ax.X, k * ax.Y, k * ax.Z) and multiplies it by rotation to get res. Right after, it calls MatByScales again with identical arguments just to push box.Center through AffinePtXMat. The two calls are the same expression written twice. If someone later changes the scaling, say the axis sign handling, they could update one copy and not the other, and the centring offset would then drift from the matrix actually used.

I'll hold the scale matrix in one local and use it for both res and the centre point. The behaviour stays identical: same k, same DirectionalAxis, and the same MatOffset from the rect centre with -c.Z. The zero-width and zero-height fallbacks in k are untouched. No other code depends on this. An existing fit test, which checks that the box centre lands at the rect centre, should pass unchanged.